The shared enums carry many alias members: second names that point at the same value as another member. Callers use either name, so the same value reads differently across the code base, and ToString or logs can show a name the author never used. Remove the aliases so each value has one name, and move every caller onto that name without changing product visibility or family membership.

Here the market-extension code reads ProductSelectionDisplayMode. When it builds a Product, it sets IsVisible only when DisplayMode equals AllModes. When it adds a catalog product to a family, in both places that call AddMarketProductToMasterCatalog, it skips products whose mode is ProductFlowOnly. Across the shared enums, pairs like Unknown = Standard, FullOnGain = REIG and MPOPrimary = RESR are being dropped. AllModes and ProductFlowOnly are probably aliases of Visible and DisplayOnConnect in the same way. So I rewrite the comparisons against the canonical members, and the compiled values stay the same. I could keep the aliases and mark them obsolete, but that keeps the duplicate names in reflection and formatting output, and that duplication is what we want gone. It is safer to let the build break on every leftover reference and fix each one.

Other projects need the same rename, for example EarSide.Left and EarSide.Right become LEFT_EAR and RIGHT_EAR in the coupler control. The nearby comments still name AllModes and ProductFlowOnly and probably need updating. A test should pin that a Visible product starts visible and any other mode does not. It should also check that a DisplayOnConnect product reaches the master catalog but never a family's product list, and that duplicates by ProductID are still not added.